The optional parameter of LocalUserExtra.GainReward is spelled `resonEtcId`. In CompCity, a local flag is spelled `unlocekdNew`. Both typos make the code harder to read and search, and the public parameter name appears in the method signature. Both should be spelled correctly, and behaviour must stay exactly as it is.

GainReward takes a reward type `tp`, a value `v`, a count `c` and a reason string, then an optional DataChangeReason and a trailing optional int spelled `resonEtcId`. That int does nothing in the method except pass straight to PushUserMessage in the GOLD, DIAMOND and ITEM branches. I'm renaming it to `reasonEtcId` in the signature and at all three uses. I'm not adding a parameter or changing a type, default or position, so callers that pass it by position keep compiling unchanged. What I can't rule out from here is a caller passing it by name, as `resonEtcId:`. C# named arguments bind to the parameter name, so any such call would break. I still need to search the project for that spelling before this goes in.

The CompCity flag `unlocekdNew` becomes `unlockedNew`. It is purely local: it is set to false, set to true after the egg unlock when a new map opens, and read in the condition that decides about the guide tip. I rename all three occurrences together. Nothing else changes.

No new test is needed. A clean build, plus a search confirming no named-argument callers and no leftover misspellings, is enough to show behaviour is identical.